The movement check in InputPad compares Game.playerType to a bare 0 to mean "player one" and skip Watch2PlayersBehaviour. That magic number hides intent and breaks easily if the player-type values change. The check should read as an explicit player-one comparison, with behaviour unchanged.

Right now InputPad moves the controller to the new pos only when canMoveTo(pos) passes and either Game.playerType == 0 or Watch2PlayersBehaviour.instance.canMoveTo accepts the step. The literal 0 stands for player one, which skips the two-player arbitration. The comment above the check repeats the bare 0, so neither says what 0 means. Other files are getting a similar cleanup, for example FloatAction using Mathf.Deg2Rad in place of a hand-written constant.

I'll compare against the named player-one value, GamePlayerType.P1, and update the comment to say P1. That only works if Game.playerType is typed as, or comparable to, that enum. So the declaration of Game.playerType and every other place that compares or assigns it with integers still need a look, and P1 must keep the meaning that 0 has today. A test should confirm that with P1 the step never consults Watch2PlayersBehaviour, and that with any other player type a step it rejects leaves the player in place.